Two document API operations misbehave. First, download with conversion only kicks in when the client sends Accept "application/ms-word", and the converted result is labelled as a Word file. The conversion produces a PDF, and the existing comments already describe PDF with a ".pdf" file name. So clients asking for a PDF get the raw file, and converted downloads carry the wrong content type. Second, renaming a document through a metadata update reads the new name from the "jcr:lastModified" field, so renames are not validated or adjusted properly. Both operations should behave as documented.

The download path compares `accept` and `contentType` against the hard-coded `msAccept`, which is currently "application/ms-word". Conversion runs only when the request's Accept matches it and the stored type does not. The converted stream from `NorneniaWCF._fileCache` is then returned through `File(stream, "application/ms-word", fileName)`. The comment there says the file name becomes "report.pdf", so the output is a PDF. The trigger and the response header are both wrong. I'll change `msAccept` to "application/pdf" and use the same value as the content type in `File(...)`. I'll also fix the comment above the condition so it names the right type. The comparison stays case-insensitive. One case to keep: if the stored file is already a PDF, there is no conversion and the content is returned unchanged. Any other Accept value still returns the stored content as it is. I'm leaving `fileName` handling alone.

In the update path, the code scans `norneniaDoc.Desc` for the entry named "jcr:lastModified", treats its value as the new name, and validates it with `ValidateDocumentNameForUpdate`. That is a timestamp field, not the name. The fix is to look up `HierarchyDocument.ColumnName(DocumentField.Name)`, which is the column `CopyFieldsToDocument` probably uses for the name, so the lookup cannot drift from the mapping. It has to be used in both places: the read, and the write-back of `RecommendedName`. The second lookup dereferences `FirstOrDefault` without a null check. That only holds because the first lookup found the same key, so the two keys must match.

Tests should check three things. A request with Accept "application/pdf" for a non-PDF document returns content type "application/pdf". A request with Accept "application/ms-word" now returns the stored content unchanged. An update that supplies a name the service wants changed gets the recommended name written to the name column, and the lastModified field is left untouched.